Two problems in the booru user/collection service. Startup crashes with a null reference when the cached user-info file exists but cannot be loaded. Also, updating the added-collections maps while acknowledging posts is not synchronized, unlike the matching removal step, so concurrent access can corrupt them. Startup should fall back to the live short-info request, and both collection updates should be equally safe under concurrency.

At startup, when the cached user-info setting says the file exists, I load "___usi" through SettingsManager.TryLoadingJson and immediately set Kind to UserKind.Standard before calling ApplyUserInfo. A "Try" loader probably returns null when the file is missing, corrupt or fails to decompress, and then that Kind assignment throws, so we never reach GetUserShortInfo. I'll guard both the Kind assignment and ApplyUserInfo with a null check. That way a bad cache is skipped and the fresh request still runs. I'd rather not delete the cache file or reset the setting here; the short-info request overwriting it is enough, though it's worth checking that it actually persists a new copy.

In the added-collections loop, each dictionary is read and changed (TryGetValue, Add, RemoveBValue on the list) with no lock. The comment already says this differs from the matching loop in AcknowledgeAs. I'll lock on the collection object itself, around the whole idis loop, so it uses the same lock object the other path uses. I should confirm AcknowledgeAs really locks on the collection instance and not some separate object, and I should update the comment to match. A test should start concurrent acknowledge calls on a shared collection and assert no exceptions and consistent lists. A second test should load a corrupt cache and assert startup reaches GetUserShortInfo.